On an AMT 4010 Smart, saving the PGM holiday settings loses edits to the expander PGMs. Those PGMs are read from the second PGM output configuration region, but the save writes only the first region. A change to an expander PGM's mode is therefore silently dropped. The save should write those PGMs back on the Smart, and it should fail if the panel rejects that write.

The holiday data source's save currently builds one package with WritePgmWrapper1 and writes it to PGM_OUTPUT_CONFIG1. It returns false if CheckWriteAnswer rejects the reply, and otherwise returns true. A comment states that only region 1 is written, for every model. That is the bug for the AMT 4010 Smart: its expander PGMs come from PGM_OUTPUT_CONFIG2 on read, so anything the user changes there never reaches the panel. I want the write to mirror the read. After region 1 succeeds, and only when the connected panel's Model is "AMT 4010 Smart", I build a second package with WritePgmWrapper2 and write it to PGM_OUTPUT_CONFIG2. I check that reply with CheckWriteAnswer for that region. A rejected second write makes the save return false, the same way a failed first write does. Other models keep the single write, and the old comment goes because it is no longer true.

WritePgmWrapper2 probably still needs a look to confirm that it produces the layout the Smart read expects. The test should connect as "AMT 4010 Smart", read the data, and change PGMs[4]'s OperationMode to 5. It should then assert that the save succeeds and that the byte at PGM_OUTPUT_CONFIG2 + 1 becomes 5.